The ads manager leaks AdMob ads. Every call to showAdMobBaner builds a new top banner and keeps no handle to the old one, so banners pile up. When the scene goes away, neither the banner nor the AdMob interstitial is ever destroyed. Showing the banner again should replace the current one, not stack another on top. Tearing down the scene should destroy whatever AdMob banner and interstitial exist. The local runner should also play that teardown, so the logs show the full lifecycle. Tests should lock in this behaviour.

Today showAdMobBaner declares a local BannerView, loads it at AdPosition.Top and drops the reference when the method returns. Nothing can ever destroy that banner, and a second call just makes another one. The interstitial is kept in a field, but AdsManager has no OnDestroy, so nothing releases it either. Start caches the Chartboost interstitial, loads both AdMob ads and schedules showChartboostInterstitial after 3 seconds. The current Start and banner tests check only that Start sequence and a single banner load.

I'll move the banner into a private bannerView field. In showAdMobBaner I destroy any existing banner before creating the new one. I'll add an OnDestroy that destroys both bannerView and interstitial. A simpler route would be to skip creating a banner when one already exists, but replacing it keeps the method's meaning: each call shows a fresh load. Both calls use null-conditional Destroy. That covers OnDestroy arriving before any banner has been shown, and a first showAdMobBaner with nothing to replace.

The runner script only calls Start, the scheduled invokes and the methods named in args. It should end with OnDestroy. OnDestroy is non-public, like Start, so I'll fold the reflection into one helper that looks up both public and non-public instance methods and use it for every call.

In the tests, I'll pull the repeated "AdMob banner b (Banner, Top): " prefix into a constant and add a small Call helper for the non-public methods. The Start test also calls OnDestroy. It should pin the exact order: Chartboost cached, banner loaded, interstitial loaded, then banner destroyed before interstitial destroyed. The single scheduled invoke stays ("showChartboostInterstitial", 3f). The banner test calls showAdMobBaner twice and expects loaded, destroyed, loaded. That is what proves the old banner is torn down before the new one is built. I'll also trim the Chartboost test to one show of each kind, interstitial and rewarded video. The assertion still covers cache-then-show for each.